The Player class in the Game namespace is hard to read because of poor names. The field holding the sender for IPlayer messages is misspelled "mSerder". The Create factory takes its PlayerAsyncData under the misleading name "baseInfo". In SendToWarZone, the local for the transfer send info is called "patchSenderInfo" even though nothing is being patched. The two send helpers also store a result in a temporary only to return it on the next line. I want the names to be clear and these methods trimmed, with no change in behavior, so later work on the networking code is easier.

In Player, Init builds a NetQueueBaseObject. It registers the player as receiver for IClientPlayer and keeps the sender for IPlayer in a private field spelled mSerder. The two send overloads first call ClientNetMgr.singleton.UpdateSendMessage. One takes a params array and the other a single argument that it wraps into an object array. Each then calls mSerder.Send, stores the IAsyncCall in a local and returns it. SendToWarZone builds a MessageCall through mWarZoneSender.Make and passes it to transSenderHelper.MakeSend. It then forwards the resulting guid and buff through SendR("SendToWarZone", ...). The local holding that MsgSendInfo is named patchSenderInfo. Create names its PlayerAsyncData parameter baseInfo and assigns it to _data.

This is purely a naming and tidiness pass. I'll rename the field to mSender and update every use: its assignment in Init and both send overloads. It is private, so nothing outside Player should reference it, but I'll still search the project to be sure. The Create parameter becomes data, which matches the _data field it fills. A C# caller could in principle use the named argument baseInfo:, so I should check call sites for that. The temporaries in the two send overloads go away in favour of returning Send's result directly. The UpdateSendMessage call and its guarding condition stay exactly as they are. In SendToWarZone I'll rename the local to sendInfo. The order of Make, MakeSend and SendR stays the same, and the method still returns the MessageCall. The public mWarZoneSender field keeps its name, because other code may reach it.

The same kind of cleanup is going on in neighbouring files in the same change, so Player fits in with them. No behavior should change, so a test should confirm that the project compiles. It should also confirm that SendR and SendToWarZone still send the same function names and arguments, and return the same call objects as before.